The login module's view models refer to account types under inconsistent names (Administrator, Admin, ADMIN, Worker, Private), so they no longer agree with the account-type enumeration and the project does not build. Every reference should use the enumeration's single, consistent member names, with behaviour unchanged.

This view model refers to the administrator type as AccountType.Administrator in two places. The first is the fallback branches of the initialisation logic, which also lock the type (UserTypeCanEdit false) and require an e-mail. The second is the check that calls UsersHelper.UsersGetByAccountType to find out whether any administrator exists. Sibling files use Admin, ADMIN, Worker and Private for the same enumeration. The enumeration probably settles on ADMINISTRATOR and USER, so each reference needs to point at those names. I could add alias members to the enum to keep the old spellings compiling, but that would preserve the naming confusion. One spelling everywhere is cleaner.

Behaviour must stay identical. The check should still yield true when no administrator exists, including a null list, and false on a failed lookup or an exception. Elsewhere, Worker and Private both map to USER. I still need to confirm that mapping is semantically right and not just something that compiles. The ResponseEnum spellings and the CloseWindow parameter names also need aligning in the other files. A test should pin down two things: with no administrator present, the check returns true and the default type is ADMINISTRATOR with an e-mail required, and UsersGetByAccountType is queried with the administrator value.